The label-printing code in this screen uses local names that don't match what they hold, which makes it harder to read and maintain. The variable for the printed "GGN" caption is named as if it were a line. The loop bound in the packaging-text routine is named "start", but the loop counts down to it and stops there. The flag in `validaDados` has a misspelled "write success" name, though it only records whether the form is valid. Give these names that describe their role. Printed output and validation behaviour must not change.

The printing routines here each build a series of `CalmeTor.Impressora.Elementos.Texto` elements and send them to `impressora.ImprimirTexto` in a fixed order. In three separate blocks there is a local called `linhaTxt`. Its last argument is the literal "GGN", and it sits right before `texto7`, which prints `lblGgn.Text`. So it is the caption for the GGN value, not a line or a separator. Someone adjusting coordinates like (76, 78) or (76, 73) has to work that out from the string argument. Naming it `textoGgn` ties it to the value it labels and fits the nearby `texto…` naming.

In the packaging-text branch, taken when `lblEmbalagem.Text` has no '/', an `int arranque = 9` is the bound of a loop. The loop starts at `lblEmbalagem.Text.Length`, runs while `i > arranque`, and decrements. The value is where iteration stops, the cutoff below which characters are not visited, not where anything starts. I'm renaming it `corte`. I'm not touching the value 9, the `dst` counter starting at 50, or the `dst <= 4` clamp to 0. Those decide what gets printed, and this task is purely about names.

In `validaDados`, the flag `bEcritaSucesso` starts true. It is cleared by each failed check: quantity null, barcode content shorter than 12, empty packaging, empty Code L date. It then drives the `MessageBox.Show` with "Campos inválidos" and is the return value. Nothing is written anywhere, so the "write success" meaning is wrong, and the word is misspelled too. `valido` says exactly what the method answers. All four checks still run in the same order and assign `mensagemRetorno` the same way, as the existing comment describes. I'm leaving that flow as it is. Changing which message is shown would be a behaviour change and belongs in its own piece of work.

I considered more aggressive cleanup, such as renaming `texto5` through `texto33` by role or pulling the three near-identical print blocks into a shared helper. That would touch coordinates and ordering across every block and make review much harder. Renaming only the misleading names keeps the change mechanical and easy to verify. Whether the repeated blocks are worth consolidating still needs a separate look.

For edge cases, the three `linhaTxt` declarations live in separate blocks, so each rename has to cover both the declaration and its matching `ImprimirTexto` call in the same scope. The compiler will flag any reference I miss. I also need to confirm that `textoGgn`, `corte` and `valido` don't already exist as locals or fields in those scopes. A field of the same name would silently change what a reference binds to. Nothing else in the project should refer to these locals, since they are method-scoped, so no other file needs to change.

A test should pin down that behaviour is unchanged. Where the printer can be captured, the sequence of `ImprimirTexto` calls for each label variant should match the previous order and arguments, including the "GGN" caption at its coordinates. `validaDados` should return false and show the same message for each failing field, including the case where several fields fail at once. It should return true with no dialog when all fields are filled.